The ED web screens have no way to view an employee's objective measurements, the rows kept in MedicionObjetivo_TED. Users need a filter screen and a detail screen for those measurements, narrowed by employee, evaluation, objective and qualification, alongside the existing objective and indicator screens. The smoke test that checks each ED screen loads with its controls should then cover both new screens, so a broken screen gets caught.

The theory test Cada_pantalla_ED_carga_con_los_controles_de_su_codigo takes one InlineData per ED control name and checks that the screen loads with the controls its code uses. Today the row with EvaluacionMetaFltUC, ContribucionExtraordinariaUC, IndicadorFltUC and ObjetivoEvaluacionEmpleadoFltUC has nothing for objective measurements, because no such screens exist yet. I am adding MedicionObjetivoFltUC and MedicionObjetivoUC, backed by a MedicionObjetivoBD that reads MedicionObjetivo_TED through a typed MedicionObjetivoDs. It also uses an ObjetivoEvaluacionEmpleadoLsSel so the objective dropdown lists the employee's objectives.

The test side is small. I add both control names to that InlineData row, next to ContribucionExtraordinariaUC and before IndicadorFltUC, and leave the test body as it is. What the test should pin down is that each new screen instantiates and its controls bind. For the filter screen, CargarFiltro treats 0, the "(todo)" choice, as "no filter" for evaluation, objective and qualification. The employee is always filtered. The screen's dropdowns therefore probably need AgregarItemTodo set. The exact control names the test resolves still need a check against how the other entries are registered.